When the main window opens on an empty library, several toolbar buttons and menu items that act on rows are enabled even though there is nothing to act on. Only Play (the first tool button) should be available until the library has content. Otherwise users can click controls that do nothing or fail.

The form's startup sequence updates the activation label, clears the status and progress text, and then initializes the player. Nothing in that sequence settles which controls are enabled. The enabled state probably gets refreshed only after some event, such as a selection change or a library edit. Until one happens, the buttons keep whatever state the designer gave them. On an empty library no such event fires, so ToolButtonTwo, ToolButtonThree, MoveUpButton, UndoButton and AddFolderItem can start out enabled. My fix is to call the existing UpdateControls routine in startup after the progress text is cleared, just before InitializePlayer. I would rather reuse that routine than set each control's Enabled flag in the designer or at load. That way there is one place that decides enabled state, and the initial state cannot drift from the later one.

The test should start from a fresh empty library and show the form. It then asserts that ToolButtonOne is enabled and that none of the five row-dependent controls are. It closes the window in a Finally block so a failing assert does not leak the form. Whether UpdateControls really leaves Play enabled on an empty library still needs a check against that routine.